The calibration wizard window does not react as intended. Pressing Space to start a capture does nothing. The popup's fade-in does not play, and open, close and view-model changes go unhandled. The wizard should respond to the keyboard and its own lifecycle so a glove calibration can actually be run.

The window already has handlers: OnPreviewKeyDown and OnPreviewKeyUp, an opened routine that posts adding "Shown" to the PopupRoot border and calls RemoveWindowsSystemBorder, plus OnClosing and OnDataContextChanged. The constructor, however, only calls InitializeComponent, so nothing is subscribed. I will wire Opened, Closing and DataContextChanged in the constructor. I will register the key handlers with AddHandler using RoutingStrategies.Tunnel rather than plain KeyDown, so the window sees Space and the other keys before any focused child control consumes them. The same tunnel approach is used for the login text boxes.

FindControl is probably the extension method in the name-scope helpers, so the bare call needs an explicit this receiver to resolve. While moving to the generated InitializeComponent, I should check that PopupRoot's name and the handler signatures still line up with the XAML. A headless calibration test should confirm that pressing Space moves the view model into Capturing and that the steps complete.